Several data-access classes each build SqlCommand parameters by hand, and this data-layer helper class keeps its own copy of that logic. We want one shared way of creating parameterized commands, so that null handling and name/value pairing behave the same everywhere and the duplicate helper goes away.

This class exposes a Friend helper, AddParameters, that walks an object array two at a time, treats each even slot as a parameter name and the next slot as its value, and maps Nothing to DBNull.Value. Other code rebuilds the same loop inline. For example, one bulk-insert loop adds "@" plus each column name with the matching value. The UpdateFeedBackInfo path in the generic SQL interface DAO uses CLS_Sql.AddParameters on a command handed over by InTransaction. I am moving callers to the common CLS_Db.Command helper in the Common DataLayer namespace and to CLS_Sql.Execute, which take the same flat name/value array. Once that is done, AddParameters, and with it the only use of the System.Data.SqlClient import here, has no reason to stay.

Before I delete it, I still need to search the whole project for other callers of CLS_Sql.AddParameters. It is Friend, so any caller lives in this assembly. The InTransaction callbacks in that DAO now receive a transaction rather than a command, and InsertRow has to accept it. UpdateFeedBackInfo now runs as a single statement through Execute. A test should check three things: a Nothing value is written as NULL, an array with an odd length does not throw, and the returned row count still comes from ExecuteNonQuery.